The slice-view code in the analysis module has several names that make it harder to read. The lazily created drag-drop helpers for the chart and the grid are exposed through properties whose names double a word ("DroperDroper…") and do not match the fields behind them. The method that works out the start and end of a measure's range keeps its chart axis in a local called `ag`. In the image export loop the column counter is called `gg`. I want these renamed to names that say what they hold, with no change in behaviour, so the code is easier to follow and to search.

Today the class keeps two lazily built helpers, `dragDroperChart` and `dragDroperGrid`. They are reached through internal properties named `DroperDroperChart` and `DroperDroperGrid`. The property names repeat a word and no longer match the field names. Anyone who searches for "DragDroper" finds the fields but misses the properties. The creation logic uses null-coalescing to create a helper on first use, and it is fine. Only the names are the problem. I am renaming the properties to `DragDroperChart` and `DragDroperGrid` so they line up with their fields.

Both properties are internal, so any caller in the same assembly has to follow the rename. Inside this file the callers are the `ManagerChart` getter, which builds a `TOLAPPivotManagerChart` from the chart droper and `_SliceChart`, and the `ManagerGrid` property, which builds a `TOLAPPivotManager` from the grid droper and `VM_AxisLayout`. Other files in the assembly may still use the old names. I need to search the project and let the compiler catch any I miss. Leaving an alias under the old name would only keep the confusing spelling around, so I am not adding one.

The range method uses one local, `ag`, typed `TChartAxis`. It is assigned from a `TChartAxisDescriptor`'s `AxisData`, whether for a Y-axis chart area, the X axis, the color axis or the size axis, and then its `Min` and `Max` are copied into `result.Start` and `result.End`. `ag` says nothing about what it holds, so `axisData` is the obvious choice. I keep the single shared local rather than giving each branch its own variable, because the control flow stays exactly as it is. That includes the guard for Y-axis chart areas, which only copies `Min` and `Max` when `i` falls within the `ChartAreas` index range, and the early returns. This is a rename and nothing more.

The export code in the other file has the same problem. `gg` is the counter handed to each `GridChart.TCell_Image` as it walks the images and is incremented after each use. Calling it `imageColumn` explains its role in the constructor call. It still starts at 0 and still increases by one per image, so each image gets the same argument as before.

No test needs new behaviour pinned down, because nothing changes at run time. The check that matters is that the solution builds, which confirms every use of the internal properties was updated. Beyond that, existing chart tests covering axis ranges and image export should pass as they are. If there are none, a quick manual check of dragging a field onto the chart and the grid, plus one multi-image export, would confirm the renamed paths are still wired up.